The per-slot stack limit of 999 is hard-coded as a bare literal in many places: drop checks in inventory and storage slots, the move-quantity cap, the item bar's "999+" label, and the capacity and merge logic in the inventory handler. Changing the limit means hunting down every copy, and missing one makes the UI and the inventory logic disagree. I want one authoritative value that every one of these places uses.

Today `InventorySlot` decides whether a dragged item may drop onto a slot holding the same identifier by testing `_item is IStackable { Quantity: < 999 }`. It does this once in the general branch and again in both the Consumables and Miscellaneous branches. `StorageSlot`, `MoveItemPanel`, `ItemBarSlot` and `PlayerInventoryHandler` each repeat 999 in their own comparisons and arithmetic. Nothing ties these copies together, so one edit can silently leave a drop check accepting stacks that the handler's merge would clamp.

I'll expose the cap as a compile-time constant on `InventoryData`, since these classes already reference it. It has to be `const`, not a static property, because C# property patterns like `Quantity: < X` only accept constants. Behaviour should be identical, so `<` and `>=` stay exactly as they are. Other files still need a look for stray 999s, and comments that mention 999 can stay as examples. A test should pin that a slot at capacity rejects a same-identifier drop and one below capacity accepts it.